The SQL repositories for movements, currencies, parameters, product layers and companies all repeat the same noise: each query method assigns its result to a temporary queryResult and returns it on the next line. Along with a few unused exception variables in the context's catch blocks, this adds clutter and draws analyzer suggestions about redundant locals. Clean these methods up so each query is returned directly, keeping every method's behaviour, signature and result exactly as it is today. This is a readability and consistency pass across the repository layer, not a functional change.

In MovimientoSqlRepository, both the non-generic version and the generic MovimientoSqlRepository<T>, every method builds a query and stores it in a local queryResult before returning it. BuscarPorId applies MovimientoPorIdSpecification and calls SingleOrDefault. TraerPorDocumentoId applies MovimientosPorDocumentoIdSpecification and calls ToList. TraerTodo lists everything. In the generic class, ProjectTo<T> with _mapper.ConfigurationProvider comes before the terminal call. The local does nothing. It is never inspected or changed, and analyzers flag it as an unnecessary assignment.

I return each fluent chain directly. I keep the specification locals, because naming the specification reads better than inlining the constructor inside WithSpecification. The terminal operators stay exactly as they are. SingleOrDefault still throws when more than one row matches, and ToList still materializes eagerly. ProjectTo still runs before materialization, so the projection still happens in SQL. Since the final operator is unchanged and executes before the method returns, no lazy IQueryable escapes. That is the one edge case I must avoid with this kind of rewrite.

The same pattern exists in the Moneda, Parametros, ProductoCapas and Empresa repositories, so I apply the same change there. For ProductoCapas, the long FromSqlRaw query stays untouched, with its parameters passed in the same order. Empresa also loses a stray blank line before its return. In the context class, the catch blocks declare an ex that is never used, so I change them to catch (Exception) and keep their bodies as they are. No new tests are needed beyond the existing ones. A repository test that checks BuscarPorId returns null for a missing id, and that TraerPorDocumentoId returns the matching rows, would confirm nothing moved.